Finishing the host wizard reports success even when building the hosts fails. The error gets logged, but the wizard still closes with an OK result, so callers act as if hosts were created. A failed build should leave the wizard without an OK result.

Right now `DoFinish` calls into host creation, sets `DialogResult = DialogResult.OK`, and catches any exception to log it. The host-building method around line 320 catches its own exceptions and only calls `Globals.LogException(ex)`, so nothing ever reaches `DoFinish`'s catch. As a result, OK is always set. The doc comment even says this is deliberate. That is the bug: the caller gets OK after a failure.

I'll make the inner catch log and then rethrow with a bare `throw`, so the stack trace survives. This probably means the error is logged twice, once inside and once in `DoFinish`, which is acceptable. In `DoFinish`'s catch I'll also reset `DialogResult` to `None`. That way the form doesn't close as OK, even if something had already set it before the failure. I'll rewrite the summary comment to match. Other callers of the host-building method may now see exceptions and still need a look. A test should force host creation to throw and then assert that `DialogResult` is `None` and the exception was logged.